The OBJECT_COMPARE trigger ("通用对象比较") is too narrow to use in real projects. A "*name" parameter is accepted only when the variable is exactly a BlueUnityObject, so variables holding a gameobject, transform, material or other Unity object are rejected. Literal text is not looked up as a scene object. The test compares the variable wrappers rather than the objects they hold. I want the trigger to compare the actual objects, to accept any variable that holds a Unity object, and to treat literal text as the name of a scene object. A name that finds nothing should report the node's own error, and loading should continue.

Today the node keeps `_inObject` and `_compareObject` as `BlueUnityObject` fields. When a parameter starts with "*", ParaParser binds to the shared variable only if `iv.GetType() == typeof(BlueUnityObject)`. Any other runtime type is rejected with "应为以*开头的BlueUnityObject变量". A literal parameter is passed as a string to `SetValue` on the component's own instance, and BlueUnityObject decides what that text becomes. OnUpdate then calls `_inObject.Equals(_compareObject)`, which compares the two wrappers and not the objects inside them. Both mode branches depend on that call, so a gameobject variable compared against a scene object by name can never behave as the node describes.

The cause is the node's tight coupling to one wrapper type. I plan to type both fields as `IBlueVar` and to accept a shared variable when `typeof(Object).IsAssignableFrom(iv.VarType)`. That admits every variable whose declared type is a Unity object, including GameObject, Transform and Material. I could simply loosen the exact-type test to an `is BlueUnityObject` check, but variables of other Unity types are probably not subclasses of BlueUnityObject. That check would still reject the cases I care about, so checking `VarType` is the honest test. For literals, I look up the text once at parse time through `GameObjectTools.FindGameObject` and store the result in the component's own `BlueUnityObject`. I still need to confirm that its `SetValue` accepts a GameObject and not only text.

For the comparison I cast both `GetValue()` results to `UnityEngine.Object` and use `==` and `!=`. The cast matters. Without it, the operands are plain `object` and `==` becomes a reference comparison. With it, Unity's overloaded operator applies, so a destroyed object compares equal to null. Because the shared variables are read on every update, the comparison follows whatever the variable currently holds, which is the "tracked live" behaviour the header promises. The literal side is resolved only once. If that scene object is destroyed later, it starts to compare as null.

There are two edge cases. A literal name that finds nothing leaves the held value null. I want that case to log "该物体不存在" with the node id and return false from ParaParser, instead of silently comparing against null forever. Shared variables can still be empty. In equal mode, two empty variables compare as equal, because Unity's `==` treats both nulls as equal. In differ mode, an empty variable against a set one counts as different. I also change the error texts from "BlueUnityObject变量" to "Unity对象变量", so they describe the new rule. The header comment and the comments in OnUpdate need rewording to match.

Nothing else in this file should need to change. The third parameter (the result BlueBool) and the mode parsing keep their current logic, and `_resultBool` is still set true exactly when the event is sent. Callers that pass a BlueUnityObject variable should still bind, provided its `VarType` reports a Unity object type. I should check that BlueUnityObject does report one.

The node tests should cover these points. A trigger configured with "*hit,Ball,None,true" must stay off while the variable does not hold Ball. It must turn on once the variable holds the scene object named Ball, within the same frames as the other triggers. A wrong-parameter case such as "Host,Nope,None,true" must produce the error tagged "OBJECT_COMPARE|通用对象比较", and the project load must continue without an exception. OBJECT_COMPARE also has to be counted as a trigger type in that test's setup.